The client terminal's container setup still registers the preset installers for the activity log, clock and settings window, plus the URL navigator. These features are being retired or moved elsewhere. The startup wiring should stop referencing them so the container no longer depends on them.

The container registration list currently wires ActivityLogPresetInstaller, ClockPresetInstaller and SettingsWindowPresetInstaller as transient components. It also registers UrlNavigator, with no lifestyle given, next to IWindowsNavigator. I am dropping all four entries. The alternative would be to keep them as dead registrations, but then the container stays coupled to types that are going away. That would either break the build or quietly keep unused code alive, so removing the registrations is the clean step.

The risk is in the consumers. Any component that still takes one of these types as a constructor dependency will fail to resolve at runtime, not at compile time. Something might also resolve the installers by type or through a collection of installers. I still need to search for constructor parameters and resolve calls that reference these types, and probably remove or replace them in the same change. A container smoke test that resolves the main form, the navigator and the command providers would catch any dangling dependency.